When a tax certificate is updated while the context already tracks an instance with the same Id, the update is silently dropped. The tracked copy is marked for update but keeps its old values. Updates should persist the incoming values whether or not an instance is already tracked.

Today the update path first checks, with AsNoTracking and AnyAsync, whether the certificate exists. It then looks in _taxCertificatesCache.Local for an instance with the same Id. If one is tracked, it calls Update on that tracked instance. The incoming entity's values are never applied to it, so SaveChanges writes back the stale state. The existing comment even describes this behaviour. Calling Update on the incoming instance is not an option, because that throws the duplicate-tracking error the comment warns about.

The smallest fix is to copy the incoming values onto the tracked entry through Entry(trackedEntity).CurrentValues.SetValues(entity) before calling Update. SetValues copies scalar properties only, so navigation properties are probably not carried over and still need a look. The comment should be reworded to match. The else branch, where nothing is tracked, stays as it is. A test should attach a certificate, call update with a different instance that has the same Id and changed fields, save, and assert the stored row has the new values.